When a connection attempt to the RM server fails partway, for example when opening the session is rejected for authentication or compatibility reasons, the client leaves that channel open. The change-password path also leaves its service-management channel open. The server accepts only a limited number of simultaneous connections, so repeated failed attempts can use up the slots and block later logins. Channels that are not kept in use should be released.

Right now the connect routine creates newRMServer from duplexChannelFactory.CreateChannel() inside the try block and then calls OpenSession on it. If anything throws after the channel exists, the catch handlers deal with the error and the finally block only resets RuntimeInfo.IsConnecting. The channel is never closed and probably keeps its connection to the server open. The change-password method has the same gap: rmServiceManagement is used and then simply left behind, whether the call succeeds or the catch rethrows it as a CommonException. Each of these leaks holds one of the server's limited connection slots.

For connect, I move the declaration of newRMServer above the try so the finally block can see it. There I abort it when it is non-null and is not the same reference as rmServer, which means only a channel that was not adopted gets torn down. That check also covers the case where CreateChannel itself throws and leaves the variable null. I use Abort rather than Close because the channel may already be faulted, and Close could throw or block inside a finally. For change password I add a finally that aborts rmServiceManagement on both the success and failure paths. I still need to confirm that nothing later uses that proxy, and that it cannot be null at that point. A test should cover two cases: when OpenSession fails, the channel gets aborted; when it succeeds, the channel that became rmServer stays open.